The descriptor-building code in the Handles namespace that adds column descriptors and default columns uses single-letter locals such as c, t and f. The name c even means two different things, first an AbstractColumn in the column loop and later the IClass of the static type. That makes the method hard to read and easy to misread when someone maintains it. The locals should get descriptive names, and the repeated cast of the static type should go, so the code reads clearly. Behaviour must stay exactly as it is now.

The method first adds a RenderedTuplePropertyDescriptor for each AbstractColumn in columns, then looks at m_StaticContext.StaticUmlType. A collection type throws "Internal error". A class adds attribute descriptors when addDefaultProperties is not false, and it adds navigable, named association ends. A primitive type gets a single "self" descriptor. All of the logic is sound. The problem is naming: c is the loop column and then, a few lines later, the cast IClass; t is the static type; f is each structural feature. Inside the feature loop the code also casts t to IClass again, even though c already holds that cast.

I'm renaming the locals to column, staticType, umlClass and feature. That puts an end to the double use of c and says what each value is. I'm reading AllStructuralFeatures[i] through umlClass rather than repeating the cast of staticType. It is the same object, so this changes nothing, but it removes redundant noise. I'm keeping attr and ae, because they are already clear enough next to their type checks. I'm not restructuring the loop into a foreach or pulling out helpers. A pure rename keeps the change easy to review and rules out any change in behaviour. That includes the order in which descriptors are added, which matters for NonExistingPropDesc deduplication.

The points to watch are scope collisions and missed references. The new names must not shadow fields or parameters already in the method, and every use inside the nested branches has to be updated, including the later check for IPrimitiveType. The `addDefaultProperties != false` condition and the ae.Name.Length and IsNavigable checks stay exactly as they are. The same clean-up of cryptic locals and parameters is going into several neighbouring files, such as CopyTo, FindObjectId, EnsureElement and the multiplicity getters. Each of those also needs to compile and keep its semantics.

Tests should pin down unchanged output. For a class static type, the descriptor set and its order should be the same, including ExternalId when it is requested. Attributes should be excluded when addDefaultProperties is false, while association ends are still added. A primitive type should yield only "self", and a collection static type should still throw.